The Kasa (cash) tests open the Kasa list by calling the CForms helper directly, which skips the main window's "Kasa" button. A user never works that way. The tests should reach the list through the button, the same way the Wizyty tests now do. They should also cover one case that is currently untested: lowering the payment of an existing cash document. When that happens, the settlement's paid amount has to drop, and the difference has to go back onto the customer's balance.

IssueKp currently opens the cash list with CForms.ShowKasa(), so the test passes even if the main window's Kasa button is broken or has a wrong caption. The Wizyty helpers are moving to Press("Wizyty"), with an assertion that no message box text was collected, so I'm making the same switch here with Press("Kasa") and Assert.Empty. After that, the rest of IssueKp stays the same. It still opens FRozliczenia for customer "17", selects row 0, and issues the document. Press is probably a shared helper in the test base that returns the texts of any message boxes shown. An empty result means the button opened the list without complaint.

The editing test currently raises the payment and checks kas_Zaplata 60, roz_Zaplata 60 and knt_Saldo 40. It never checks the opposite direction, where the difference is negative. I'll select row 0 in advMain of the same Kasa form, call menuEdit_Click, and set kas_Zaplata to 25 in the new FKasaAdd. Then I'll save through toolbar button 0. The settlement's paid amount should be exactly 25, and the balance should go back up to 75. That pins down that the balance is adjusted by the signed difference, and not only when the payment is raised or replaced outright.